The tests for the CTF import log browser include two that lean on the machine around them rather than on the screen. One checks whole-day range ends using dates counted back from today. The other empties the process PATH to simulate having no program to open the printed report. Both make the suite depend on the clock and on shared process state. The browser suite should keep only tests whose outcome is fixed by the data they set up. Search, invalid-range and report-content checks stay.

TheRangeTakesWholeDaysAtBothEnds imports twice, searches with start and end both set to FirstDay, and expects the single row "8231111_CTF_8232104_001.xml". It then searches from FirstDay.AddDays(1) to DateTime.Today.AddDays(-1) and expects no rows. That second range depends on how far FirstDay lies from today. When the gap is small, the start probably falls after the end. The search then runs into the invalid-range path instead of testing day boundaries, and AnInvalidRangeIsRefusedAndLeavesNoRows already covers that path. So the test's meaning shifts with the calendar. I would rather drop it than keep a check whose intent is not stable.

WithoutAnOpenerTheReportIsStillWritten sets PATH to an empty string around the click on toolBarButtonPrintLog and restores it in a finally block. It then reads ReportFile from the hosted CTFImportLog and expects the status "The report is in " plus the file, and expects the file to contain "8231111_CTF_8232104_002.xml". Changing an environment variable is process-wide. Anything else running at that moment sees an empty PATH. Whether a missing opener is reached this way also depends on how the opener gets launched, which I still need to check. The report-content test that stays in the file covers the report text without touching the environment.

I am only removing these two tests. The test between them that asserts on the HTML and counts "Pupils not imported" stays as it is, and so does the invalid-range test. The same clean-up of setup-sensitive tests is happening in the sibling test files.